The CRM reports view refers to shared types through short names that start with "Shared." (the CRM opportunity and pipeline-state models, the incident logger and the notice dialog). The compiler resolves those names relative to the view's own namespace. As new modules and shared namespaces are added to the solution, those short names can start to point at the wrong place or stop resolving. The view should keep pointing at the intended shared types no matter what else is added. It should behave exactly as it does now: same reports, same logged tags, same messages.

The view lives in SolvaDor.Modules.Crm.Views and currently writes names such as Shared.Crm.OportunidadDelListado, Shared.Crm.EstadoDelPipeline, Shared.Services.IncidenciaHelper and Shared.Views.DialogoDeAviso. C# resolves a leading "Shared" by walking outward through the enclosing namespaces: first SolvaDor.Modules.Crm.Views, then SolvaDor.Modules.Crm, then SolvaDor.Modules, and only then SolvaDor. So these references reach SolvaDor.Shared only because nothing closer happens to be called Shared. New code is arriving under SolvaDor.Modules (for example SoporteWhatsApp) and under SolvaDor.Shared (SoporteWhatsApp, Importacion). The moment any namespace or type named Shared appears earlier in that chain, the view either fails to compile or binds to the wrong thing. I still need to check exactly which new name causes the collision, but the fragility is there regardless.

I want each reference to say unambiguously where it points. That means writing global::SolvaDor.Shared... at each site: the two field declarations for _oportunidades and _estados, the IncidenciaHelper.Registrar calls in the load path, the refresh path and the print path, and the DialogoDeAviso.MostrarAsync calls in the print path. I could add using directives instead, or an alias. A plain using for SolvaDor.Shared.Services or SolvaDor.Shared.Views might pull in other names that clash with the view's own. An alias introduces yet another short name that could itself collide later. Fully qualifying with global:: keeps the fix local to the lines that need it and cannot be shadowed.

Nothing else about the view should change. ReglasPanelDelCrm.AlbaranFacturadoDeOportunidad is referenced without a Shared prefix, so it is a different case and I leave it alone. The log tags "[CRM INFORMES R758]" and "[CRM INFORMES IMPRIMIR R761]" stay as they are, as do the texts looked up through T(...) for the "nothing to print" and "cannot print" dialogs. Other views in the CRM module, and probably in other modules, may use the same relative "Shared." form. They still need a look, because a new namespace would break them the same way.

There is no runtime behaviour to test here. The check is that the solution builds with the new modules present, and that the reports view still loads opportunities and pipeline states. A failed load should still log under R758 and show the read-error notice. Pressing print before "Ver informe" should still show the "Primero pulsa «Ver informe»" dialog.